The shared application-data type that ConditionChecker, the debug watcher, tray icon, tray menu and server error helpers take is called GIf2. That name says nothing about what the type is. Give the type a descriptive name and use it everywhere, with behaviour left unchanged.

ConditionChecker's public Start factory takes the application-data object as a GIf2 bfData parameter, and so does its private constructor. Callers across the project do the same. Examples are the debug watcher's Start, the TrayNotifyIcon constructor, the ShowErrorIfNeeded overloads, and SetupCommonTrayMenuItems. Static members such as xIsT() and TIsX are also reached through that type name. Most of the parameter names already call it bfData, so the type name is the one thing that hides what it is. The fix is to rename the type to BFData. Adding an alias or a wrapper would leave two names in circulation.

In this file only the two signatures change. The timer setup, the comment about fields getting values before the try, and Stop all stay as they are. A rename has to reach every reference at once, including the nested OEpT enum and static-member uses in other namespaces, or the build breaks. The compile is the main check. Any reflection or serialization that uses the type name still needs a look.